Asking for stop points by stop type drops every stop whose location type is stored as "Stop". Only rows with no location type come back, so regular stops are missing from results. Stop points should cover those rows too, and matching for every type should stay case-insensitive.

Today the StopPoint branch accepts rows where LocationType is null or empty, or where it equals type.ToString() while ignoring case. That string is "StopPoint", but stored rows name the location type after the LocationType enum, which calls a plain stop "Stop". So the third condition never matches, and stops with an explicit type fall out. The fix is to compare against nameof(LocationType.Stop) rather than the StopType name. Using nameof keeps the comparison tied to the enum instead of a literal that could drift.

Both branches run inside the stopsQuery before ToListAsync. Equals with StringComparison.OrdinalIgnoreCase probably does not translate well for the database provider. I'll lower both sides with ToLower() and compare with ==, and do the same in the else branch so other types still match their enum name regardless of case. The comment needs to mention Stop rows. A test should check that StopPoint returns null, empty and "Stop" rows in any casing, and that other types still match only their own name.